Two model instances that carry the same extra, unmapped JSON properties never compare equal today, because the extra properties are compared by reference and hashed by reference. Equality and hashing should reflect the actual content of those extra properties, so models work reliably in sets, dictionaries and tests.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the cached expando, so two objects deserialized from identical JSON with unknown fields come out unequal. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. Comparing the expando entry by entry would be awkward. The raw `_jsonExtensionData` is already JSON tokens, and it is probably a `JObject`. So `JToken.DeepEquals` gives structural equality directly, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. As far as I know, both handle null for the case where there is no extension data.

I keep the `AdditionalProperties != null` guard in `GetHashCode`. The existing comment notes that reading it builds and caches the expando. I should probably check that this guard cannot let two DeepEquals-equal objects hash differently. The same pattern repeats across many model classes, including one whose Equals wraps the check in an `||` reference shortcut, so every one needs the same treatment. A test should pin down three things. Two instances built from identical JSON with extra fields are equal and share a hash code. Differing extra values make them unequal. Instances with no extra fields still compare equal.